The message dialog sizes its text box to fit the message, but the box comes out too small for the text it shows. Long lines or the last line can be clipped or wrap, so parts of the message are hidden. The whole message should show with no clipping.

Right now the dialog sets TextBox1.Size from TextRenderer.MeasureText plus an 8 by 8 margin, then grows ClientSize around the box's right and bottom edges. The buttons and the check box are anchored to the bottom, so they follow. The trouble is probably a mismatch between how the size is measured and how the text box actually lays out its text. TextRenderer measures with GDI, while the text box adds its own inner margins and border. The result leaves too little width, so a line wraps or gets cut off.

I mean to measure with a Graphics taken from the text box itself through CreateGraphics, calling MeasureString with its font. I will round the result up with Size.Ceiling so a fraction of a pixel never truncates, and widen the horizontal margin to 12 pixels while keeping 8 vertically. The Graphics must be disposed, so it goes in a Using block. The ClientSize calculation can stay as it is, since it already uses the new bounds. A test should show a multi-line message with one long line and check that nothing wraps or is clipped, that OK still sits below the text, and that a very short message keeps the dialog's minimum width.